The status column in the offers list has to keep showing the readable status text that matches each offer's offer_status. The comparison against the ids of the fetched status entries no longer lines up with how those ids are typed, so the column can come out empty.

Today the Offer status column's getter walks tstatus and returns o.value for the first InovaObject whose id equals e.offer_status. If nothing matches, or anything throws, it returns an empty string. The trouble is likely the type of InovaObject.id: it probably no longer compares directly with the integer offer_status. That means the equality either fails to build or never matches, and every cell goes blank. I will cast o.id to int at this one comparison. I will not change InovaObject or the Offer field, because both types are likely used elsewhere and I want this fix to stay local.

On edge cases, a bad cast or a null e would throw inside the existing try, and the catch turns that into an empty cell rather than a crash. Separately, other TextColumn calls in the project stop passing allowSort. This call passes a positional true as its last argument, so I still need to check that it matches the current constructor. A test should pin down two cases: an offer whose offer_status equals an entry's id shows that entry's value, and an offer with no matching id shows an empty cell.